The multi-name lookup helpers on DataReaderHelper (FieldAs<T> with several names, and FieldAsString with comma-separated fallbacks) fail when a name is not an actual column of the current row. They should skip such names and move on to the next candidate. That lets callers pass alternative column names across differing result sets without errors or unexpected values.

Right now FieldAs<T>(params string[]) indexes dataRow[field] for every candidate name. Per its comment, a name that is not a column is read through Name2Col. FieldAsString does the same through FieldAsDefault<string>, first on the whole string and then on each comma-separated part. The point of these helpers is fallback between alternative column names. So a missing column should simply not count, rather than being resolved through some other path. What that path actually does for an unknown name, whether it throws or maps to something unintended, still needs a look. Either way it works against the fallback intent.

DataReaderHelper already exposes ExistField, so I guard each lookup with it. A missing name is then treated as null and the loop continues. I'm doing this here rather than changing the indexer or Name2Col, because other callers probably rely on that behaviour. In FieldAsString, the whole-string attempt needs the guard too, since a name without commas is looked up only that way. Tests should cover a first name that is absent and a second that has a value. They should also cover the case where all names are absent, which falls through to the default. Finally, an existing column holding DBNull must still be skipped.